Two comments in the GalveBex scaling code have mistakes. One says "interactor credits" when the line below it scales interactable credits. Another has the typo "cal lit" for "call it". Please correct both so the comments match the code and read cleanly. Behaviour should stay exactly as it is.

The first hook logs the interactable and monster scales. It then multiplies self.interactableCredit by GetInteractableScale() before calling orig(self). The comment above that line says "interactor credits", which doesn't match the field or the log text, both of which say interactable. Later, monsterCreditLeftover grows by GetMonsterScale() - 1. A while loop runs while the leftover is greater than 1f, decrementing it and calling the original. Its explanatory comment contains "cal lit" where "call it" is meant.

Both fixes are comment-only. I'll change "interactor" to "interactable" and fix the typo. I'm leaving the rest of each comment's wording alone and not touching any logic. The example in the loop comment ("if we have 2, call it twice") sits next to a strict greater-than check, and I'm not changing that check as part of this. Nothing else needs to change, and no test applies, because compiled behaviour stays identical.